The targeting enemy's aim is off whenever it is far from the world origin. Its accuracy jitter multiplies the absolute x and z of the aim point, so the error grows with map position instead of with range. The enemy also throws when it looks for the player and none exists, for example after the player dies. Aim error should scale with the distance to the target, and a missing player should not cause errors.

In the aiming step, targetPos is first set to a point short of the target by holdDistance. Then x and z are each multiplied by Random.Range(minAccuracy, maxAccuracy). Those are world coordinates, so an enemy at x=500 gets a scatter about a hundred times larger than one near the origin, and the scatter is centred on the origin rather than on the enemy. The fix is to jitter the offset from this enemy's position and then add that position back. The spread then depends on range and direction only, and shootDirection, which is already taken relative to the enemy, stays the same. I keep y unscaled, as it is today. I do not rewrite this as a rotation or cone, because keeping the accuracy factors means existing tuning of minAccuracy and maxAccuracy still applies.

In the vision loop, GameObject.FindWithTag("Player") can return null, and the code reads player.transform straight away. I guard for null before the distance check so that target is simply not assigned. Other behaviours are getting the same null-target guards. A test should place the enemy far from the origin and check that its shots go roughly toward the target. It should also remove the player and confirm that no errors occur.